The basic item editor has two annoying save problems. When I type a code myself and the save stops because a required field is empty, the code field is reset to "自动" and my typed code is lost. It should only go back to "自动" when the code was generated automatically. Also, after I add an item and then save it again from the same editor, the item list refreshes the wrong row. The new row should be the one that later saves update, so the list matches what I edited.

In the save routine, the code row is found with GridX.FindRow on "FCode", and strCode is then built, for example through EasyUser.GetDBKey. That call receives "自动" when the cell is blank, or otherwise whatever the user typed. Later, if a required field is empty, the routine rolls back, shows the "不可空！" prompt and moves focus to that field. If the code row's DefaultValue is "自动", it also writes "自动" back into the Value cell. That reset is right when strCode was generated, because the number was never committed and has to be drawn again on the next try. It is wrong when the user typed the code, because that typed code gets thrown away.

I need to tell the two cases apart at the point where the reset happens. The simplest signal is to capture the Value cell's text right after FindRow, before any of the code-building branches run. At the reset I then compare strCode with that captured text. If they are equal, the user's own code was accepted and stays in the cell. If they differ, the code came from automatic numbering, so the cell goes back to "自动". A typed code that GetDBKey reformats would also compare unequal and be reset. I accept that for now, but I'll check how the other DataStyle and CodeType branches fill strCode, so that the comparison means the same thing in each of them.

The second problem is in the post-save block for OperateModeEnum.Add. There, RecLocateGrid.RetrieveRow inserts the new record into the manager's list. The list's current row is never moved to that new row, and EditMode switches to Edit. Later saves from the same editor then refresh the list's current row, which probably still points at whatever was selected before the add, so the wrong row gets the update. RetrieveRow returns the inserted row, so I can set RecLocateGrid.Row to its Index. I prefer this to searching the grid for the FID afterwards, because it is direct and needs no extra lookup.

Tests should cover both save paths. A typed code followed by a failed required-field check must keep the typed code in the cell. An automatic code in the same situation must show "自动" again. Adding an item, then changing and saving it again, must update the newly inserted list row and leave the previously selected row untouched.